The sorting helpers in the utilities namespace fall short of what their signatures promise. BubbleSort ignores its ascending flag and always sorts ascending, and QuickSort has an empty body, so calling it leaves the arrays untouched. Both should sort the key array in the requested direction while keeping each satellite array aligned with its key. BubbleSort should stay stable in both directions, and QuickSort should cope with empty and single-element input. Tests should cover all of this.

Right now BubbleSort swaps neighbours whenever marray[n] > marray[n + 1]. Its own comment says the ascending flag is ignored, so a caller asking for descending order silently gets ascending. The fix is to flip the comparison to marray[n] < marray[n + 1] when ascending is false. Keeping the comparison strict in both directions preserves stability, so equal keys never swap. For keys {1, 2, 1, 3} sorted descending, the satellites should come out 30, 20, 10, 11, which is worth pinning in a test. The comment that says the largest value settles at the end each pass also needs rewording, since in descending order it is the smallest. QuickSort is an empty method, so I need to write the whole algorithm. I'll recurse over an inclusive low/high range and use a Lomuto-style partition with the last element as pivot, which keeps the code short. Every move goes through the existing Swap so the satellite arrays follow the keys.

The base case, low >= high, handles both an empty array and a single element. For an empty array the initial call passes high as -1, which is below low, so it returns immediately. QuickSort is not stable, and I won't claim that it is. The tests should be a theory over both algorithms and both directions, checking that the keys and the satellites end up in the same order. A separate test should cover QuickSort on empty and single-element arrays.